The EP customer mapping no longer builds now that the ARM service's Device type changed. Its CustomerId is no longer a string, but CustomerModel still expects a string ID. The mapping from ARM devices to customers needs to compile and keep producing the same customer data.

The AutoMapper profile maps Device to CustomerModel with ConstructUsing. It builds the name and address collections by preferring Customer.ProposedChange fields over the base Customer fields. It then passes src.CustomerId straight into the CustomerModel constructor. That constructor takes a string, and the ARM Device's CustomerId is now a non-string type, probably numeric or a Guid. The fix is to convert it with ToString(). I also need to fully qualify Device as PRIRONOR.Certificates.Common.ArmService.Device, because the bare name is probably ambiguous now that another namespace is imported somewhere in this area.

ConstructUsing switches to the (src, ctx) overload. That is harmless but keeps the overload choice explicit. The comment says ArmDeviceToCustomerTypeMapper shares this fallback logic, so it needs the same ToString() conversion. A null Customer still throws here, as the comment documents. A test should check that the customer ID string matches CustomerId.ToString() and that ProposedChange values still win over the base fields.